A branded build that supports CPCO web or PGDX devices but not binary-protocol Wi-Fi controllers shows no Wi-Fi tab in the footer. Users then have no way to find or connect to those web devices. The tab should appear whenever any of these device kinds is supported.

The footer sets each column's width from a support flag. A width of 0 hides the column, and Star columns share the remaining space. Column 2, the Wi-Fi tab, depends only on ApplicationConstants.WifiSupport. The connection view model is gaining mDNS discovery of CPCO web and PGDX devices, and their results go in a separate collection shown on the same tab. A build with CpcoSupport or PgdxSupport but without WifiSupport would hide the very tab that lists them. I want one tab rather than a new footer column per web device kind, so the fix is to widen the condition to WifiSupport || CpcoSupport || PgdxSupport. I'll add a comment saying the tab also lists web devices.

The view model already handles the mixed cases. StartWifiScan runs the controller browser only when WifiSupport is set, and the web scan returns early if neither web flag is set. So a tab shown only for web devices simply lists those. A test should run a build with CPCO and PGDX but no WifiSupport, check that the Wi-Fi column is visible, and check that both web devices appear there.